The demo script builds its drawing tables with six layer entries. Each one spells out the same linetype and the same four false flags, and only the name and colour differ. The repetition hides what actually varies, so it is hard to see at a glance which layers and colours the hygiene audit gets. The block should read compactly, with the same layer data as before.

Right now the `DrawingTables` construction takes six `new LayerInfo(...)` calls spread over three lines. Every call passes "Continuous" and four `false` values, so the only information in each is the layer name and a short colour: "0" 7, "DUVAR" 1, "ETIKET" 2, "KAPI" 3, "MOBILYA" 4, "Layer1" 7. Anyone reading the sample has to scan past the boilerplate to find that. I'll add a small static local function just above the tables that takes a name and colour and fills in the constant fields. Then the list becomes one line of `Layer("DUVAR", 1)`-style calls. A local function fits a top-level script better than a shared helper elsewhere, because nothing else needs it.

The result has to stay identical: the same order, the same colours, "Continuous" and the four false flags in the same positions. The block definition, the linetype list and "mm" don't change. That way `HygieneAudit.Run` sees the same tables, and "Layer1" is still there for the numbered-name duplicate check. To confirm, I'll run the script and check that the hygiene findings output matches the previous run.